The project doesn't build cleanly. Files carry using directives for namespaces and assemblies that no longer resolve, and some references no longer match the types they target. I want the solution compiling again so we can keep working on the surface bridge.

In this file the header pulls in Galritra.Log, GalritraDLL, GalritraDLL.Events and an alias that maps BaseAssignment to Galritra.BaseAssignment. These probably no longer resolve against the referenced Galritra libraries, and that alone stops the build. CreateAssignementSetForChannelsSetup also passes MyDeviceManager straight into the AssignmentSet constructor. That constructor probably expects a SurfaceDevice now, so the call no longer compiles. The right fix is to remove the stale usings and cast MyDeviceManager to SurfaceDevice explicitly. I'd rather do that than widen the constructor's parameter type, because it keeps AssignmentSet's contract intact.

The cast fails at runtime if MyDeviceManager is ever some other type, so I still need to check how it is populated. The same cleanup is needed in other files: stray usings, qualified opIDs references, a static using for StateVariableIDs, and the DM property. To verify, I'll build the solution and run a test that calls CreateAssignementSetForChannelsSetup and checks that it returns a populated set.